The Stop button's quit question needs tests, and its answers misbehave. Oui should save the scores and close the game. Non should return to the current level, or move on from the score board. A resumed saved game should keep its level. The new tests need the saved-game fixture that PartieTests already uses.

Today, answering Oui calls sauve(), which is empty, so nothing is written to Scores.txt. When the rules overlay is up, Stop treats it like the score board: it takes the player name from the label and sets flag, so Non wrongly skips a level. Those fixes live in lejeu.

I am also adding a new QuitterTests class. It needs two things that are private to PartieTests: the Sauvegarde string and the Pos helper. Sauvegarde is a Scores.txt where Bob saved during level 1, so the game offers level 2. Pos turns a sprite into a Point. Copying them would leave two fixtures that can drift apart. Instead I move them into the shared base JeuEssai, as a protected constant and a protected shared function, and delete them from PartieTests. PartieTests keeps working unchanged through inheritance.

The tests should pin down several things:
- Oui writes "Dernier Niveau ;Ana;1;0!" and disposes the form.
- Non freezes the timer while the question is up, then resumes the same level.
- Non with the rules overlay up keeps level 1.
- Non from the score board advances to level 2.
- A game resumed from Sauvegarde stays on level 2 in play mode.